The unit-formatting code in Module1 is hard to read because of redundant explicit casts. Ints are cast to double before arithmetic that would widen them anyway, and null is cast to string or string[] before being assigned to variables of those same types. The noise makes the feet-and-inches and fractional-inch conversions harder to review, and it hides the casts that matter, the truncating (int) ones. I want these redundant casts gone from the file, keeping the same numeric results and the same behaviour, so the arithmetic reads plainly. Related managed helpers are getting the same tidy-up.

The conversion routines in Module1 turn an SI value into feet and inches, or into inches with a binary fraction. Each one takes the absolute value, truncates to an int with `(int)`, and works out the remainder. Expressions such as `totalFeet - (double) feet`, `fraction * (double) denominator` and `Math.Pow(2.0, (double) nPrecision)` spell out conversions that C# already performs implicitly. When an int meets a double in subtraction or multiplication, the int is promoted to double. `Math.Pow` takes doubles, so an int argument converts on its own. The initialisers `(string) null` and `(string[]) null` are likewise no-ops, because the target types are already declared.

Dropping these casts gives identical IL semantics. Int-to-double is exact for every int, so neither `inches`, `totalInches`, `fraction` nor `numerator` can change value. I keep the narrowing casts, `(int) totalFeet`, `(int) totalInches`, `(int) Math.Pow(...)` and `(int) Math.Round(...)`, because those truncate and can't be implicit. They are the ones a reader should notice. One alternative would be to switch to `var`, or to collapse the `str1 = null;` line followed by `str1 = string.Empty;` into a single assignment. I'm holding back from that: the goal is cast noise only, and merging statements goes beyond a cosmetic change.

The edge cases hold. Negative inputs are already folded by `Math.Abs`, and the sign is prefixed separately. With precision 0 the denominator is still 1. The round-up check `Math.Round(inches, nPrecision) >= 12.0` sees the same double. For a numerator of 0, `GreatestCommonDivisor` still receives the same ints. Nothing about overload resolution changes either. `Math.Round(double)` is still chosen, because `fraction * denominator` is a double. `Math.Pow` has only the double overload, so the int argument binds to it.

Related managed helpers get the matching tidy-up: a `(int)` comparison of `RealUnitType()` against `UnitType.eUnitLength` becomes a direct enum comparison, and `(int)0` becomes `0`. The enum comparison is only equivalent if both sides are the same enum type, which probably holds but is worth confirming when building. For testing, the existing formatting outputs should stay byte-for-byte the same. I'd pin down a few values: one that rounds into 12 inches, a sixteenth that reduces (8/16 to 1/2), a negative value, and precision 0. Those cover every arithmetic path touched here.